Dates in the study-abroad screens (return day, limited-time end date) and in the quest and notice labels come out garbled: the month, day, hour or minute shows up doubled instead of as a normal zero-padded value like "03/05 14:07". These labels should show the intended dates and times.

Here the limited-time wildcard is built with end.ToString("%MM/%dd 22:00"), and the same pattern appears in several related screens. In .NET custom formats, '%' makes only the single character after it a standalone specifier. So "%MM" is read as "%M" followed by another lone "M", and the month is written twice without padding: March becomes "33" rather than "03". The same happens to the day, and to the hour and minute in the "%HH:%mm" strings. The comment in one of these places claims the % form prints "03/05 14:07", which is wrong. The fix is to drop the '%' and use plain two-letter specifiers such as "MM/dd 22:00", which is what that comment describes.

I am choosing padded "MM"/"dd" over "M"/"d" because the expected output in the comment is zero-padded. Every place that uses the %-doubled form needs the same change: this label, the SimpleDate wildcard, the separate return-day month and day wildcards, the notice "MM/dd HH:mm" label, and the daily quest "HH:mm" end time. Each of those comments should be corrected too. The '/' and ':' characters still follow the current culture's separators, which is probably worth a look separately. A test should format fixed dates and check exact strings, for example 2024-03-05 14:07 giving "03/05 14:07" and a two-digit month and day such as 12/31.